When a delete-video-file message arrives, the helper deletes the temp file of whatever section it currently tracks, not the file named in the message. It also advances the section count on every delete. Out-of-order or unrelated deletes therefore remove the wrong file and throw later slice processing out of step. Deletes should remove exactly the file the message names.

Right now DeleteVideoFile ignores msg.FilePath except in log lines. It calls GetSectionName with _CurrentSection to get a temp path and deletes that. It then increments _CurrentSection, so the whole thing only works if deletes arrive strictly in slice order. The existence check is also wrong: it tests temPath for null, even though temPath starts as string.Empty. So the "Inexistence" branch probably never runs, and File.Delete can be called on an empty path.

I'll make the method check File.Exists(msg.FilePath) and delete that path. I'll also drop the increment here and leave section advancement to the slice processing in InvokeDllToSpatialMedia. I still need to confirm that it really advances _CurrentSection on its own, or sections will stop moving. The log messages stay the same. A test should check three things: the named file is removed, a missing path only logs, and _CurrentSection is unchanged after a delete.